On the lost-item circulation screen, the checkout history document prints the patron's current loans but never says which patron they belong to. A printed or exported copy cannot be tied to a borrower. The printout should carry the code and name of the patron on screen with each loan.

tsbCheckoutHistory_Click takes objPatron.CheckoutCurrent, a DataTable of loans, and passes it straight to FrmCirDoc with the "CHECKOUTHISTORY" template. That table probably holds only loan columns, so the template has no patron field to bind. The patron is already in memory as objPatron, so I don't need another query or a change to CheckoutCurrent. I can add two computed columns, patroncode and patronname, to the table with constant string expressions. That puts the values on every row, which is what a per-row document template binds to. Changing CheckoutCurrent itself would affect every other caller, and I'd rather not do that.

The expression is a string literal, so embedded apostrophes have to be doubled. Otherwise a name like O'Brien breaks the expression parser. A Nothing PatronCode or Patronname would throw on Replace, and that still needs a look. If CheckoutCurrent returns a cached table, adding the columns twice would fail on the second click, so I need to confirm it builds a new table each time. The CHECKOUTHISTORY template also has to reference the new fields. A test should check that a name containing an apostrophe shows up intact on every row.